The overall budget that the retry policy computes is too tight. A read against an endpoint that never answers should fail with its own deadline-exceeded error within that budget. Today the overall budget can run out first, because each attempt's deadline only starts when the attempt starts, so the true cause gets hidden.

ComputeOverallBudget currently returns perCallTimeout times (MaxRetries + 1), plus InitialDelay doubled for each retry. That assumes the attempts run back to back with no gaps. But each attempt's deadline is set when the attempt starts, and some time always passes before that: scheduling, connection setup, the retry pipeline's own work. When a server never answers, every attempt runs to its full timeout. The small gaps add up, so the overall budget probably fires before the last attempt reaches its deadline, and the caller sees the budget's cancellation instead of DeadlineExceeded. I could shorten the per-attempt timeouts to fit, but that takes time away from the last attempt. I would rather give the last attempt its full timeout and add a fixed one-second start slack to the budget.

The ClientOptionsTests theory cases each need one more second. I also want a test against a silent TcpListener, with a 400 ms timeout, one retry and a 50 ms delay. It should check that the inner RpcException is DeadlineExceeded and that the elapsed time falls between two timeouts and the computed budget.